The project does not compile consistently because code refers to HTTP verb and content-type enum members by names that no longer match the enums' convention. This file uses plain names such as Get, Post and Patch. An IO controller compares against PATCH, and a writer uses Xml, None and Form. The enums follow an "e"-prefixed naming style. Every reference should use the enums' actual member names so the build succeeds. The GET/POST/PUT/MERGE/PATCH strings sent on the wire, and the request behaviour, must stay exactly as they are today.

The static map `_httpVerbMap` turns each `HttpVerb` member into its wire string: GET, POST, PUT, MERGE and PATCH. `OpenHttpWebRequest`, `Get` and the string-returning GET helper all pass `HttpVerb.Get` into `SetRequestHeaders`. Elsewhere the HTTP IO controller checks `InsertOperation` against `HttpVerb.PATCH`, so the same enum is referenced under two spellings. That means the call sites and the enum definition have drifted apart. The enums use the e-prefixed form, so the references here have to follow.

I am only renaming references, not adding aliases to the enum. Keeping both spellings would leave two names for one value, and `GetProperty<HttpVerb>` probably parses configuration text by member name, so extra names could change what it accepts. With a pure rename, the map keys become `eGet`, `ePost`, `ePut`, `eMerge` and `ePatch`, and the values stay the same strings, so the headers sent do not change. `OpenHttpWebRequest` still passes the GET verb no matter what its `method` argument is. I am not touching that here, but it still needs a look. The same rename has to reach the IO controller's PATCH checks in the constructor, `GetHttpOperation` and `GetWriteUrl`, and the writer's content-type defaults. The controller's accept-type switch and the writer's rewrite-type case also change alongside, and I need to confirm they map to the same behaviour as before. The remaining files that reference these enums need the same treatment.

A test should check that each `HttpVerb` member still maps to its exact wire string. It should check that PATCH as the insert operation still skips the update URL and forces PATCH in `GetHttpOperation`. It should also check that the GET helpers still send GET.